Weapon setup in the assets loader is missing two things. The second scope attachment model never gets loaded as a prefab, so it cannot be attached to weapons. Grenade-launching weapons have no material for drawing their launch trajectory preview. Both should be available so players can use the new scope and see where grenades will go.

The attachment loop walks a fixed list of part names, currently "scope_01", "silencer_01", "clip_01" and "laser_01". For each name it creates an Engine.Prefab and gives it a Renderer. Because "scope_02" is not in that list, the second scope never becomes a prefab. Adding it next to "scope_01" is the simplest fix and keeps all attachments set up the same way. Building the prefab in a separate place would only duplicate that setup. The model asset probably needs to exist under that name, and whatever code picks scopes for weapons still needs a look to confirm it refers to "scope_02".

In the grenade branch, parameters gets a projectile and an explosion prefab, but m_launchPathMaterial is never set. That likely leaves the path renderer with nothing to draw with, or with a null. I'll assign a plain new Material() right where the grenade projectile is configured, so every launcher weapon gets one. A test should check that the "scope_02" prefab loads with a Renderer, and that grenade weapons have a non-null m_launchPathMaterial.